The tree-node code in the backup console's controls file refers to the VSS snapshot manager through a cryptic two-letter alias, gJ. This makes the drive/VSS lookup hard to read and search for. The code should name the VSS snapshot manager directly.

Near the top of the file, a using directive aliases VssSnapshotManager as gJ. The only call site I'm touching is where a child folder matches a drive. There, after comparing childFolder.fc() case-insensitively against the normalized drive name, the code adds a TreeNodeTypeAndVssProps built from nodeKind and gJ.A(drive). A reader has to scroll up to learn that gJ is the snapshot manager. Searching for usages of VssSnapshotManager also misses this call.

I'll drop the alias and write VssSnapshotManager.A(drive) in full. I won't introduce a better-named alias, because a plain type name is clearer and matches how the other aliases point at readable types. This is a rename only, so behaviour stays identical. The matching loop and its break are untouched. Before deleting the directive, I still need to check that nothing else in the file uses gJ, or the build breaks. Compiling the file is the real check here, since no logic changes.